Each screen under AdvancedView, including the security-question change screen, carries its own identical copy of the Init/Show/Hide code and the AdvancedView reference. Keeping these in sync is error-prone. The screens should share one implementation of this lifecycle, with behaviour unchanged.

Today AdvancedChangeQuestionView is a MonoBehaviour that stores a private AdvancedView reference. Init saves that reference and deactivates the GameObject, and Show and Hide toggle SetActive. AdvancedGoogleView, AdvancedEditView, AdvancedChangeView, AdvancedNoneView and AdvancedQuestionView hold the same code word for word. I am moving it into one base class derived from MonoBehaviour and having each screen inherit from it. I am not using an interface, because it would still leave the bodies duplicated in every screen. I make the field protected so subclasses can still reach AdvancedView later.

These screens no longer refer to UnityEngine directly, so their using directive goes. AdvancedQuestionView keeps its serialized fields, so its imports probably need a look. The screens are still MonoBehaviours, so existing prefab and scene references should still resolve, but I'll confirm the serialized state loads. A test should check that Init hides the object and that Show and Hide toggle it on each screen.